Lowpass stages are inconsistent for the DifferentialMF topology and for multiple-feedback parts when a stage is redesigned around a fixed part. With an odd pole count, a DifferentialMF first stage is built through the single-ended one-pole path. Recalculation, by contrast, sends it down the differential path, so the same stage can come out two different ways. The MFB stage built around a user-fixed part also computes its transfer function and group delay from the unnegated gain, where the normal design negates it. As a result, a stage's parts and response change as soon as the user fixes a value. Fixing a part should keep the stage's part list and response, to within rounding, the same as the designed stage.

When the stage is built, the one-pole branch for an odd-pole first stage checks only for DifferentialNegFeedback before calling Get1PoleDifferentialParameters. Everything else, DifferentialMF included, falls through to the non-differential path. The recalculation method already checks for both DifferentialNegFeedback and DifferentialMF, and a comment there notes the mismatch. I want to extend the build check to DifferentialMF so both paths agree, and reword the comment to say they now match. The alternative, narrowing recalculation to match the build, would produce a single-ended first stage inside a differential MF filter, which is wrong.

The MFB method that designs around a fixed part passes _stageGain unnegated to CalculateTransferFunction and CalculateGroupDelay. Its own comment says Get2PoleMFBparameters passes the negated gain to the same calculations. MFB is an inverting stage, so the fixed-part path should pass -_stageGain as well. Otherwise the response differs from the designed stage even when the parts agree. The highpass MFB fixed-part code has the same issue and gets the same negation. Bandpass has a related per-stage gain fix, and the lowpass Sallen-Key C1/C2 rounding is being adjusted alongside this work.

The differential path halves or doubles C2 before the calculation and then restores it afterwards. Only the gain argument changes, and the restore block stays as it is. A test should design a 3-pole DifferentialMF lowpass, fix R1 on stage 1, and check three things: the fixed value holds, the element IDs match the designed stage, and the transfer-function magnitude near 0.8, 1.0 and 1.25 times the stage frequency matches the exact design. The same check should run for 4-pole MFB with R3 fixed on stage 1 and for Sallen-Key with C2 fixed on stage 2.